The temperature detail charts for a product sometimes show wrong or empty data. Records in the chosen date range get missed or wrongly included depending on the machine's locale. The chart's upper range can be wrong for all-negative readings. The database connection also stays open after a query fails. The charts should reliably show the correct records and value range.

The query method builds a SqlCeCommand that filters Parametry by Data > @start and Data <= @stop. It passes Tstart and Tstop as DateTime.ToString(), so the comparison depends on how the current culture formats and parses dates. That explains the locale-dependent range errors. I will type both parameters as SqlDbType.DateTime and assign the DateTime values directly. @idProd stays as it is. In the range loop, maxdana is already seeded from element 0, but warning is only ever raised by a strict comparison. If every reading is below warning's starting value, warning never moves, so it probably keeps a bogus value. Seeding it at i == 0 as well fixes this.

The catch block shows a MessageBox but never closes c, so a failure leaves the connection open. I will add a finally that closes it; Close on a closed connection is harmless. The sibling selectTemp methods and chart code repeat the same patterns, along with Count - 2 used as the last index, so they get the same fixes. A test should check the boundary rows under different cultures and pin that a single negative or all-negative series gives the right range.